When an HTTP request to the ad/config server fails, the request manager hands the caller a fresh default object and then retries straight away, so every failure delivers another default and an unreachable server gets hammered in a tight loop. A failure should give the caller the default object exactly once and try again only after the request's time limit has passed. The service test should pin this down, rather than accepting repeated defaults.

Today the failure branch in HttpRequestManager calls Request again right away and passes FailedDefaultInit through unchanged. Each failed attempt therefore invokes finishCallBack with a new default AdInfo. The existing test leans on that: it waits for two callbacks and asserts got.Count >= 2, which treats the bug as the expected behaviour. I want the coroutine to wait ten seconds before it retries, and to pass false for the default-init flag on that retry so the caller keeps the single default it already has. Passing false is simpler than tracking a "default already given" state elsewhere, and the flag is already part of the call.

The test helper RunUntil currently keys on a list reaching a count. That can no longer express the second condition, because the retry fails without adding to the list. I'll make it take a predicate instead and update the ad-info success test to pass got.Count == 1. For the failure test, I'll count "Request Server Failled" occurrences in Output as the way to observe attempts.

The test should check several things. After the first failure, exactly one default arrives, with showInters true and time 0. Advancing 9 seconds must still show only one failure, which proves there is no immediate retry. Advancing past the ten-second mark and polling should bring a second failure. After that retry, got must still hold a single element, which proves it added no second default. The retry keeps FailedRequest, so retries continue on later failures too, each ten seconds apart.